On the shipment screen, the count of loaded packages can come out too high. A package that the current driver scans at departure more than once is counted once per scan, not once overall. Separately, a shipment with no pickup address crashes the ferry-pickup check and the status colour lookup; they should not. Such a shipment should be treated as not ferry-adjacent and not hub-linked. The aim is a correct loaded count, and no crash when a shipment has no origin address.

In the loop over ServerProxy.DataContainer.ShipmentPackageScans, a scan counts when it is a departure scan (SPL_Departure) and its SPL_RES_Id matches PersistentData.RES_Id. Its ShipmentPackage must also belong to this Shipment. There is a guard against loadedPackages, but nothing is ever added to that collection, so it never excludes anything. The guard also checks x.Key, which is the scan's key, not the package's. Two departure scans of the same package therefore both raise scannedPackages. The fix is to test and record x.ShipmentPackage.Key. I move that check after the null check on ShipmentPackage so the dereference is guarded. Then I add the key to loadedPackages at the point where the package is counted. The existing collection is already meant for this job, so I use it rather than a separate distinct query.

ISPICKUPFERRY reads Shipment.AddressFrom.ADR_ToFerryAdjacent directly, and the comment above it says it needs the address present. The colour getter reads Shipment.AddressFrom.ADR_HUB_Id the same way. For ISPICKUPFERRY I switch to null-conditional access and compare with == true, so a missing address gives false. In the colour branch, AddressFrom?.ADR_HUB_Id > 0 is false when the value is null, so the code falls through to the later branches. I leave the other ferry and hub properties as they are and keep the comment noting that they still need their addresses. I update the comments on the loop and on ISPICKUPFERRY to describe the new behaviour.

Tests should cover three cases for the count. Two departure scans of one package by the current resource should count as one. Scans by another resource, scans that are not departures, and scans of packages from another shipment should still be ignored. A scan with a null ShipmentPackage should not throw. ISPICKUPFERRY with AddressFrom null should return false. The colour should resolve without an exception and skip the GrayNegative1_5 hub branch.